Migrating a recording's metadata into a WMV breaks when the recording already has a media class attribute such as WM/MediaClassPrimaryID, which most recordings do. The step should still write the file, with the Movie class and the other fixed entries replacing any existing values. Later steps in the same profile should still see the Context's metadata unchanged.

Right now the step takes the metadata table from the Context and calls Hashtable.Add for WM/MediaClassPrimaryID, WM/MediaClassSecondaryID and WM/WMRVContentProtected. Add throws if the key is already there, so a recording that carries any of these attributes stops the step before anything is written. Add also changes the Context's own table, so every later step in the profile sees the forced Movie class and the protection flag as if the recording had them.

I could check Contains before each Add. That keeps the recording's old value, though, and the point is to set Movie. It also still changes the shared table. Instead I'll make a copy with new Hashtable(metadata) and set the three entries through the indexer, which adds or overwrites, and keep the comment accurate. The ASF/DVR-MS branch below then writes from the copy. A test should run WriteMetaDataToWmv on a recording that already has WM/MediaClassPrimaryID. It should expect "Done migrating metadata." and check that the target gets the Movie GUID along with the recording's other attributes, such as title and genre. It would also help to check that a later step still reads the original Context metadata.